When "remember server" is on, removing a server deletes the wrong stored entry, or none at all, if some servers in the list were added while remembering was off. Removal should delete the matching saved server so the stored list stays correct across restarts.

Right now the remove command calls RemoveServerFromRegistry with Servers.IndexOf(svrToRemove), the server's position in the in-memory list. That only works if the in-memory list and the registry value line up one to one. Servers added while RememberServer was off are held in memory but never written to the registry. So the in-memory index can point past the end of the stored list, or at a different server. I'll look the server up among the stored entries instead. I'll read the value at REGPATH/REGNAME, falling back to an empty string when it is missing, split it on ';', keep the pieces containing '@', and take the IndexOf of server.ToString().

This assumes server.ToString() produces the same text that gets stored. It also means a server missing from the registry yields -1, so I still need to check that RemoveServerFromRegistry treats a negative index as a no-op rather than throwing or removing something else. The order relative to Servers.Remove no longer matters. A test should mix remembered and unremembered servers, remove each kind, and check that the registry keeps exactly the right entries.